In CarInfoDesk, the rating display code uses variable names that contradict what they hold. The whole number is called decimalPart and the tenths digit is called integerPart, with a comment apologizing for it. The names should say what they hold, so readers aren't misled when changing the rating display.

When carModel and raitingLabel are both set, the method floors carModel.Rating to get the whole number and stores it in decimalPart. It then takes the fractional remainder, multiplies it by ten and floors that into integerPart. Both go to SetRatingText in that order, and a comment warns that the names are backwards, with 7.46 giving 7 and 4. The behaviour is fine. Only the naming is misleading, and a comment that excuses the names is weaker than simply fixing them.

I'll rename the locals to wholePart and tenthsDigit and drop the comment. Argument order to SetRatingText stays the same, so the output doesn't change. These are locals inside this block, so nothing else needs touching. SetRatingText's own parameter names probably deserve a look for the same confusion. A test should confirm that a rating like 7.46 still produces 7 and 4.